The logging options page in the tray app still uses the old logging vocabulary. It offers "Off" and "Verbose" levels, treats "Critical" as a severity, and logs through the old logger. The rest of the app is moving to a log4net-based setup whose levels run NoLog, Fatal, Error, Warning, Info and Debug. Until this page speaks the same level names, the choice a user makes here will not line up with what the logger actually does. The page needs to offer and compare levels using that shared set.

Today the options control builds its level list from LoggingLevel.Off, Warning and Verbose. It adds Debug only when the saved setting is already Debug. It turns the path box and browse button off when the chosen level is Off. In LoggingLevelItem.IsEquivalentTo it groups Critical, Error and Warning as one choice. It also writes its debug trace through Logger2. The LoggingLevel enum is now NoLog, Fatal, Error, Warning, Info, Debug, so Off, Verbose and Critical no longer exist. The log4net mapping treats NoLog as Level.Off, and no other level maps to Off.

I'm mapping old names to new ones one for one rather than inventing new grouping. Off becomes NoLog, Verbose becomes Info and Critical becomes Fatal. The list keeps the same three base entries plus the conditional Debug. The enable check for the path controls keys on NoLog, matching the rule that no file appender is set up at NoLog. The Fatal/Error/Warning grouping stays, so a saved Error or Fatal still selects the Warning entry. The trace call moves to Log.Debug, the same way IssueReporter moves to Log.Warn and Log.WarnFormat.

Other spots that name the removed members or Logger2 probably need the same pass, and saved settings holding old names may need a look. A test should check three things: the combo offers NoLog, Warning and Info, plus Debug only when the setting is Debug; the path controls are off only at NoLog; and IsEquivalentTo matches Fatal, Error and Warning to each other but not to Info or Debug.